A symbol's leader cannot be built up from code today. A caller cannot add branches to a mark or a tolerance frame, running from the point each one shows to the symbol. It also cannot give all of those branches one arrow type and size. Tests and tools need to construct these leaders programmatically. They then need to read the branches and their arrows back from the same symbol.

McBaseLeader today only exposes its segments through a getter. That getter builds a new McBLSegmentList on every read and passes -1 as the level. The list is filled from the branches of the leader that belongs to the component, so reads work, but nothing on the leader can add to it. The arrows extension alongside is gaining Branches, FindArrowID, FindArrowType and SetArrow over the same branch list. What is still missing is a way to create branches and to set their arrows in bulk. I'll add AddSegment(start, end), which builds a NativeLeader.Branch, appends it to Branches and returns a McBLSegment wrapping that branch. I'll also add SetArrows(arrow, size), which writes both values onto every branch. Writing straight into the shared branch list, rather than caching a segment list, keeps later reads of the segments and the arrow lookups consistent. I'm also dropping the global:: qualifier on the McObject cast, matching the same edit in the arrows extension.

SetArrows on a leader with no branches simply does nothing. A test should add two branches to a mark and set Dotsmall on both. It should then overwrite the second branch with Open, and confirm that SetArrow for index 2 fails. The segment arrows should read back in order. FindArrowID should hit within the aperture, and a fresh mark's leader should have no branches.